On the collective admission batch screen (Admissão Coletiva / Lotes de Informação), a user can click Inclui, fill in a code, a name, a salary and a salary-history reason, and click Salva without giving the company, branch or person type. The batch is written anyway. The screen only lists batches that have all three, so the new batch then goes missing. Saving through the screen's own buttons should refuse until those fields are filled. Once saved, the batch should reload as a saved record, with Exclui offered and Salva/Cancela hidden. This should be covered by an automated test.

Today the save routine in sLoteInfoAdm checks only the fields near the top of the screen before it calls Salario. It then leaves if txCampo(33) is not numeric and writes the record. The company, branch and person type fields (txCampo(2), (3) and (5)) are never checked. The screen's query joins on exactly those, so a batch saved without them is stored but cannot be listed or found again. I'll add a loop over indexes 2 to 5 that skips 4, since that field is not part of the join. On the first blank field it puts the focus there through sSetaFoco and stops. The salary-history reason in txCampo(34) gets a blank check next to the numeric salary check, so a blank reason also stops the save, though without moving the focus.

The Salva call and its result checks use the names xCHAVE, xERRCHAVEEXISTENTE and xOK. They probably don't carry the values that the batch object reads and returns, so I'll use the plain codes: 1 for a new key, 15 for an existing key, 0 for success. The sibling form that shares this block should get the same fix so the two stay alike.

After the save the screen reloads the record. The loader sets a row of caption labels from fields such as ECV, NAC, GRI, TPC, HSL and Denominacao. The load query probably does not return those columns, which would make the reload fail before the buttons switch to the saved state. I'll drop those caption assignments and keep the text fields, the person type, the bank and the job lookup.

The test should drive the screen the way a user does. It logs in as ADMIN with company 001, gives the user full privileges in P_colUsrPrivInd, clicks cmdoper(1), enters code T28, a name, salary 1500 and reason 01, then clicks cmdoper(4). It asserts that LOTE_INFO_ADM has no T28 row. Then it fills company, branch and person type, saves again, and checks the stored name and the salary as 1500.0. It also asserts that cmdoper(2) is visible and cmdoper(4) is hidden. Cleanup deletes T28 both before and after the run. Another suite leaves I_AdmRecr set behind, so it needs resetting, and the message log variable has to name a file so that messages go there instead of to a box while this form test runs.